When the company works with item children ("OperaConItemChildren"), a physical stock adjustment on a parent item, such as a box holding six units, does not land correctly. The parent should move exactly once by the adjustment, and its child item should move by the adjustment times the parent's unit count at the same deposit and lot. Stock figures and audits must stay consistent for these items.

Today, when UpdateStockFisico adjusts an item whose GuidChildren is set, it computes ajusteChildren as Ajuste times CantidadUnidades. It then calls the full public UpdateStockFisico again for the child. That nested call runs the whole flow for the child item. Just below, that flow looks up FindByChildren(ItemStock.GuidItem), and for the child that lookup probably returns the parent. So the parent likely gets adjusted again, which means it moves more than once or bounces between the two items. I want the child handled directly instead. I'll get or create its stock row with GetOrCreateStock for the same deposit and NumeroPartida, add ajusteChildren, persist it, and write a CreateStockAudit with the same comprobante, detail and concept. The child audit then shares the comprobante detail, so the code that sums audits into ajusteTotal must only count audits whose GuidStock matches ComprobanteDeudorDetalle.GuidStock. Nearby, the Faltas update negates the previous faltas along with the adjustment, and that needs correcting to faltas minus (ajusteTotal + faltante).

The test turns the flag on and links item A to B with six units. It then adjusts A by 1 and asserts that A's stock goes from 10 to 11 and that B's stocks total 6.